Two forms in the 連合会取り込み plugin each keep their own identical private helper that marshals worker-thread callbacks onto the UI thread. Any fix or change to that logic has to be made twice. We want one shared helper that behaves the same way in both forms.

Both forms carry the same private doInvoke(Action). It returns early when the form IsDisposed or has no handle yet. Otherwise it calls BeginInvoke and swallows InvalidOperationException, since that means the form was closed in the meantime. Every progress, end and exception callback from the import and registration threads goes through it. The two copies differ only in their doc comments, so the duplication is pure maintenance cost. I'll move the helper into the static utility class clsFunc as a public static method that takes the target Control plus the Action. The callers then become clsFunc.doInvoke(this, …).

I'm choosing a static helper over a shared base form because it touches nothing in the form hierarchy. The behaviour has to stay exactly as it is: the same disposed and handle guard, asynchronous BeginInvoke rather than Invoke, and the same swallowed exception. Every call site in both forms needs updating and both private copies deleted. A test should check three things. The action runs on the UI thread. A disposed form or one with no handle silently skips the action. A form closing during the call raises nothing.